The projected `DeviceUseTrigger` class in `Windows.ApplicationModel.Background` is incomplete. Its other members, such as the identity logic that resolves to `_inner` or `NativeObject`, rely on state and construction support the class does not provide. A native trigger object therefore cannot be wrapped in this type when it is marshaled, and callers cannot compare two instances with `!=`.

The class should be able to wrap a native object reference, be usable as its `IBackgroundTrigger` interface, and support inequality comparison, the same as the other sealed background trigger classes.

Today the `DeviceUseTrigger` partial only carries the interface list and members such as the identity helper. Its doc comment says that helper uses `_inner`'s pointer when set and `NativeObject`'s otherwise. Nothing in this part of the class holds that reference, builds the wrapper from a native object, or exposes the default `IDeviceUseTrigger` view. Probably the other partial pieces depend on these members as well, so I need to supply them here.

I will add an `_inner` object reference, starting null. I will also add an internal constructor that takes an `IObjectReference` and stores `objRef.As(...)` for the IID of `IDeviceUseTrigger`. That `As` call queries for the interface, so a reference that does not support it should fail at construction rather than later.

The `IBackgroundTrigger` view goes into a `_lazyInterfaces` dictionary behind a `Lazy`, so it is built only on first use. Some sibling classes, such as `MediaProcessingTrigger`, pass a named `CreateBackgroundTriggerWrapper` factory. Here I write the lambda inline, as `DeviceServicingTrigger` does, because I would otherwise have to check that such a helper exists for this class. The `_default` property builds a fresh `SingleInterfaceOptimizedObject` on every access. That is acceptable because it wraps the same `_inner`.

`operator !=` is defined as the negation of `==`. I still need to confirm that `==` is defined in the other part of this class. Because the class is sealed, `IsOverridableInterface` always returns false.

The same block goes into the sibling trigger classes, adjusted to their own default interfaces. Tests should pin down four things:
- Wrapping a native reference gives an object whose `IBackgroundTrigger` cast reaches the same native object.
- Two wrappers over one native object compare equal under `==`, and `!=` returns the opposite.
- `IsOverridableInterface` returns false for any IID.
- Constructing from a reference that lacks `IDeviceUseTrigger` fails.